Damage volumes do not keep track of their occupants correctly. A player's last-seen time never actually updates while they stand in the volume, or when a hit is applied to them. Damage pacing and occupancy tracking should follow what really happens, so players take damage at the intended rate and stay tracked while inside.

`PlayerEntry` is stored in `_occupants` and is treated as a value type. In the damage loop, `pe._lastSeenTime = timeNow` changes a local copy, and nothing writes it back to the list, so the stored entry keeps its old timestamp. `OnTriggerStay` only checks whether the player already has an entry and calls `BeginEffect` if not. It never refreshes the timestamp of a player who is already inside. So anything that reads `_lastSeenTime` probably sees stale values. That could mean hits firing more often than intended, or occupants looking absent even though they are still in the volume.

The fix keeps the existing struct and list. In `OnTriggerStay`, I find the index of the player's entry, copy it, set `_lastSeenTime` from `Time.realtimeSinceStartup`, and store it back. In the damage loop I assign `_occupants[i] = pe` after updating the copy. I could turn `PlayerEntry` into a class instead, but that would change semantics elsewhere and needs a look at every place it is used.

When the collider has no `Player`, the index is -1 and nothing is refreshed. The new-player path works as before.

A test should check that after a hit, and after a stay callback, the stored entry's `_lastSeenTime` has advanced.